The comments above the workstation tests still begin with planning tags such as "Job 3.", "Issue 27, job 1." and "Issue 28, job 5.". Those tags refer to a work breakdown that no reader of the test suite can see, so they tell nobody anything about the test. They also go stale as the plan changes. The comments should describe only the behaviour each test pins down, such as ordering, profile reloads, silenced lists, status tiles, panes and profile activation. The same cleanup is wanted across the other workstation test files, so the suite reads consistently.

Each test comment in this file opens with a tag: "Job 3." on the main-list, update, profile-change, silenced-list and status-tile tests, "Issue 27, job 1." on the New and Acknowledged panes test, and "Issue 28, job 5." on the monitoring-profile activation test. After the tag comes a real description of behaviour. For example, injected events are ordered by priority and then by sequence, and sequence numbers wrap so that 2 follows uint.MaxValue. Another says a profile change sends Load and then one add per event, and the new top never takes focus. The tags are the only part that depends on knowledge from outside the code.

The problem is that the tags point to an issue and job numbering that lives outside the repository. A maintainer reading "Issue 27, job 1" has nothing to look it up in. If the work is regrouped, the numbers become misleading. The descriptions already say what each test covers, so the tags add nothing.

I could have swapped each tag for a short topic label, as the popup tests get with "Walk test." and "Device popup.". Here, though, the first sentence of each comment already names its subject: "Injected events…", "An update replaces…", "The silenced list…". So I drop the prefix and start the sentence at its first real word. I leave the wording and line breaks of the rest alone, and I don't touch the test names or test bodies. Where a comment only makes sense with the tag gone, as with "Loaded as their panes load them…", I check that it still reads as a full sentence. It does.

The other workstation test files carry the same tags and need the same cleanup so the suite reads alike. That covers the popup and explorer tests, the main window and menu tests, the module loading tests, the e-mail and paging tests, and the options pane tests. Where a header depended on the tag ("Issue 17, jobs 3 and 4 as EmailModule…"), I rewrite it as a plain subject ("E-mail and pager forwarding as…"). "Issue 15, jobs 4 and 5" becomes "The feature panes", and the in-text mention "Issue 27's device menu" becomes "The device menu". A search for "Job " and "Issue " across the test project should show whether any are left. Files I haven't opened still need that check.

No behaviour changes, so no new test is needed. All the edits are in comments, and the existing tests should build and pass exactly as before. The only thing to confirm is that every test is still discovered and none of the asserted behaviour was touched by accident.